Across the lobby and aquarium screens, panels are opened with UIManager.OpenUI and bare numeric strings such as "129", "190", "228" and "231". A reader cannot tell which panel a number means. One wrong digit still compiles and opens the wrong screen or nothing at all, and renumbering a panel means searching for string literals by hand. Each call site should name the panel it opens, using the named panel identifiers, so the intent is readable and a mistyped name fails at compile time. Behaviour must not change: every call still opens the same panel with the same argument.

In this aquarium-shop file, UIManager.OpenUI is called with string literals. "129" is the first-recharge screen, shown when BY_GlobalData.IsShowFirstPay() is true, with a MessageCallBack to ChargeGem. "231" is the item-purchase popup, used when shopCof.type == 3. "228" is the fetter view, used for both a fish config (type 1) and a furniture config (type 2). "190" is the award display, used in the two places that build a UI_ShowAwardUI04.ExParam with FromType_AquariumShop. The numbers carry no meaning, and the other lobby files have the same pattern. That makes it an interface problem, not a local one.

My plan is to replace each literal with the matching UI_Id member: UIId_Lb_FirstRecharge for "129", UIId_AQ_BuyItemUI for "231", UIId_AQ_Fetter for "228" and UIId_Lb_ShowAwardUI04 for "190". The other approach would be to give each file its own private constants. That keeps the mapping scattered and lets files drift apart, so one shared identifier set is better.

The key risk is the mapping itself. Each UI_Id value must resolve to exactly the id the old string did, or a panel silently changes. I need to check that OpenUI accepts UI_Id (an overload, or that UI_Id members are strings), and HideUI too, since another file calls it. I will leave UI_Pay.OpenUI("102") and similar calls alone; that is a separate API with its own tab ids. Still, I should look at whether the else branch in this file uses it.

A test should open each affected path and confirm it reaches the same panel with the same payload. That means the first-pay path, buying with shop type 3, the fetter view for type 1 and type 2, and both award popups. Isending must still be cleared after the award UI opens.